The music page's delete, export-to-PC and album/artist listing code is hard to follow and maintain. Almost every step goes through a separate static helper, resolver, binder or factory: validation, container lookup, track filtering, sort-key lookup, event wiring, progress start-up and page notification. Reading one flow means chasing a dozen small classes, and the file imports many namespaces it barely uses. I want these flows to state directly what they do, using the page, the content page, the library and the transfer objects themselves. Behaviour should stay as it is: same early exits, same locking around the active transfer source, same cleanup when a transfer finishes or fails.

Today `DeleteTracks`, `ExportMediaToTransferFolder` and the album and artist loaders each pass through a chain of static indirections. `PageValidator.IsValid` gates deletion. `ContainerExportProvider.GetExportContainers` collects the containers, and `FilterHelpers.Instance` flattens them to tracks and picks paths by title match. `MusicTransferFactory` plus three binders wire the remover. `CopyJobContextFactory` holds the output path and export service in a context object, and `PageNotifier.Notify(this)` signals that `importSource` changed. Sorting goes through `AlbumSortComparerFactory`/`AlbumSortKeyProvider` and `ArtistComparerFactory`, and queries through `ContentSourceResolver`/`ContentQueryResolver`. Each of these wraps something the page or its content page could say in one line, so the real logic is scattered.

I plan to collapse each hop into the direct call. The delete check becomes `AreFileOperationsAvailable`. Containers come from `mc.GetContainersForCopying(bool)` and are flattened with `SelectMany(c => c)`, which means a container enumerates its tracks. The paths to delete are tracks with a non-empty `Path`, and the permission comment changes to match. The remover is a plain `TrackRemover` with its events attached directly. I keep the same handler pairing the binders used: progress to `OnSyncProgressCompleted`, item progress to `OnSyncProgressChanged`, finish to `OnTrackSelectionChanged`. Marking tracks sets `IsMarkedForRemoval` and adds `DatabaseId` to `favoriteTrackIds`. Then `RemoveTracksAsync` runs. Notification becomes `OnListCompleted()`. Albums and artists load through `MusicLibrary.LoadAlbumsAsync`/`LoadArtistsAsync` with the content page's `GenreFilter` and `SearchQuery`, and sort with `AlbumComparer(MusicSortSettings.AlbumSort)` and `ArtistComparer`. The other partial files of `MusicFeaturePage` move the same way (tracks, playback, uploads, artist display), so the whole class stays consistent.

For export I drop the context object. `outputPath` and a `MusicExportWorker` become locals. Options are built directly from `MusicSettingsPage.ExportFileStructure`, with `AllowsOverwrite` and `ExportMusicArtwork` set on them, and the thread-pool run calls `exportService.ExportAllAsync(outputPath, options)`. I could have kept a context type and only inlined its factory. But the locals are used in one method, and the class mostly hid where the path and options came from. The progress start-up now goes through `OnStartCopy` with a `CopyEventArgs` carrying the path, not a direct `TryEnqueue` of `InitializeAsync`. I still need to confirm that `OnStartCopy` dispatches rather than awaits, as the comment says. The folder picker call drops the transfer group name and passes `suggestedStartLocation` by name, so I have to check that `GetDestinationFolderPath` accepts that.

The edge cases must survive unchanged. A null content page or no tracks returns early. If no track has a path, no storage permission is requested. A cancelled picker yields null and abandons the copy. The `importSource != null` check is repeated under `navigationLock`. The `finally` block clears `importSource` and notifies even on exceptions or cancellation. A null album or artist result still becomes an empty sequence. For export, "no media" becomes `All(t => t.IsEmpty)`, and the per-container count comes from `Count`. A container with no media must report empty and zero, or the early exit changes.

The unused usings can go: communication.common, ui.navigation, state, connectivity, the iphone namespaces, unplayable, activation, csvexport, dialogs, properties, musicparsing, copying, trialmode and reregistration. The `features.music.options` namespace comes in for the export options and sort settings. Once nothing calls the old helper classes, they can probably be deleted, but each needs a usage search first.

Tests should pin down several things. Deletion with all-empty paths makes no permission request. Deletion sets `IsMarkedForRemoval` and records each `DatabaseId`. Export returns without creating a worker when every container is empty or the picker is cancelled. `importSource` is null again after an export that throws. Albums and artists come back sorted by the saved sort, or empty when the library returns null.